The start test for the data settings only checks half of the data path. It confirms that the solo database named in the .config is created and that XPO's data layer can read the default user from it. It never checks the older DataSet path. That path uses the adapter factory the .config names, loaded from the program's folder, and fills a typed DataSet. If that wiring breaks, users get a program that starts but cannot fill its users table. The test should prove both paths read the same database.

Today the test runs the program's data settings inside a separate AppDomain. It asserts that the solo database file vellaLix.sdf exists, that "network" is False, and that XPO's Session returns "Default" as the first name of user 1. The callback inside the domain reports results back through AppDomain.SetData. So far only the XPO result goes back. Nothing touches the adapter side, MPBF's DataAdapterFactory and IUsersDataAdapter, even though the .config also names a factory for it. A broken factory registration, or an assembly that cannot be found, would pass unnoticed.

I'll extend the same callback and leave the test alone otherwise. After the XPO check, the callback registers the factories through MyApplication.RegisterDataFactories. It then asks DataAdapterFactory for the users adapter, fills a UsersDataSet, and reports two values: the adapter's full type name and the first name of user ID 1. Reusing the domain keeps one set of settings and one database for both paths. A separate test would have to repeat the registry and domain setup. The factory is loaded from the program's folder, probably resolved against the current directory. The real start command runs from that folder, so the test first sets Environment.CurrentDirectory to the domain's base directory to match. Otherwise the factory lookup may depend on where the test runner happens to be.

The test should pin down two things. The adapter must be exactly vellaLix.MPBF.SQLCE.UsersDataAdapter, which proves the .config's choice was honoured and no default was used. The filled row's first name must be "Default", matching what XPO read, which proves both paths read the same seeded database. The comment above the test needs updating to describe the adapter leg. I should check that RegisterDataFactories is reachable from the test and that the SQLCE adapter assembly is copied next to the program.